The background tile scripts (fon_3 through fon_6 and related) name the same local screen-position variable differently in each file: MenuScreenPos in some, vector in others. This makes the near-identical Start methods harder to compare and maintain. They should share one clear, consistent name.

In fon_6's Start, a local Vector2 named MenuScreenPos holds the tile's home slot. Its x is screenW * 18.2 / 10, two slots past the right edge, and its y is screenH * 2.2 / 10. The vector is converted with Camera.main.ScreenToWorldPoint and assigned to transform.position. The name MenuScreenPos is misleading, because after the conversion the variable holds a world point, not a screen position. The sibling tiles use a different name for the same idea: fon_5 also uses MenuScreenPos, while fon_3 and fon_4 use vector. I am renaming it to pos in all of them, since that reads correctly both before and after the conversion.

This is a rename only. The 18.2 and 2.2 factors, the collider branch and the assignment all stay the same, so placement does not change. I will not merge the tiles into a shared helper, because that is a larger refactor. In the other files I am also dropping the redundant base. prefixes and float casts. A quick check that each tile still starts at its slot is enough.